The world area's hovering platform cannot be stood on, so the player part's new teleport pad, which sends the player onto it, would drop them straight through. The beacon that lights up near the world has nothing readable to report, and nothing in the world follows the time of day as a value. I want the platform to be solid, and I want the beacon's state, a time-of-day value and the platform's current position to appear in the scene's status line. That way a playtester can see these pieces working, and the teleport lands somewhere real.

Today the world part builds a "Platform" node with only a HoverMotion on it, at local (-8, 3, 0) under the world node. Going by the header, the world sits at x -100, so that is (-108, 3, 0). There is no collider, so nothing can rest on it. The player part is gaining a pad that teleports the player to (-108, 5, 0), which is just above this platform, so the platform needs something to stand on. The beacon is a CameraInRangeInterpolator with a distance of 40. It feeds a "BeaconOn" value that is created inline and not kept anywhere, so the status code cannot read it. Nothing in the scene exposes the day cycle as an interpolator either; the status only shows DayNightCycle.CurrentTime directly.

For the platform, I keep the Transform that HoverMotion is added to and put a BoxCollider on the same GameObject, sized 4 by 0.5 by 4. Because the collider sits on the moving object, it hovers with the platform and the player rides it. A separate static collider would let the platform drift away from it. The teleport target is 2 above the platform's nominal height, so a thin box gives the player a short drop onto it. I still need to check in play how far HoverMotion moves the platform, so the landing stays above it.

For the beacon, I assign the value it already creates to a static field inside the same lambda, instead of looking it up by name later. For the time of day, I create a "TimeOfDay" value under the world and put a TimeOfDayInterpolator on that value's own GameObject, driving it through its interpolators list. This follows how nightLamp is wired through a logic component, but it needs no extra node. I should still confirm that TimeOfDayInterpolator is happy to drive an interpolator on the same object.

The status gets one more part: the beacon value, the time-of-day value and the platform's world position. I guard it on beaconOn being non-null, the same way the weather line checks regions. The three fields are all set together in the world build, so one check covers all of them. The file header also needs a new sentence describing the beacon's 40 range, the time-following value and the platform at (-108, 3, 0).

A test should check three things. The platform carries a collider that moves with it. Standing on the teleport pad for a second lands the player on the platform rather than in a fall. The beacon value goes up when the camera comes within 40 of the beacon and drops back when it leaves. The time-of-day value should also track the day cycle, and the reported platform position should change while it hovers.